ArchiverJobTests and ArchiverRuleTests each set up the same things on their own. Each creates its own EwRegistryOptions, builds its own temporary output folder (with a prefix that differs only slightly), creates and deletes that folder in its constructor and Dispose, and has an identical private helper that reads a raw string value from the archiver's registry key. This copying is error-prone and makes fixture lifetimes hard to follow. The tests should get these pieces from the shared UI fixture, so that every test class has the same setup and cleanup and the test assertions stay the same.

Right now both test classes own an ArchiverUi instance and also keep their own scaffolding next to it. Each holds a readonly EwRegistryOptions created with new. Each holds a folder path built from Path.GetTempPath() and a Guid. A constructor creates that directory, and Dispose disposes the UI and then deletes the directory recursively. Each also has a private static StoredValue that opens the current-user subkey ArchiverUi.Key and casts the named value to string. Both files share this code almost word for word, and the ArchiverUi fixture already does the related registry bookkeeping: it saves and clears values up front and restores them in Dispose.

The cause is that the per-test resources are split across two places. ArchiverUi handles the registry side, and each test class handles the filesystem side. So the order of cleanup depends on each class writing Dispose correctly. I want ArchiverUi to own all of it. It will gain a public Options field, a Folder field built the same way with the "archiver-tests-" prefix, and a public static StoredValue that reads ArchiverUi.Key. The folder is created at the end of the constructor, after the registry snapshot. It is deleted at the end of Dispose, after the registry values are restored.

There is one catch. ArchiverUi already exposes Options, and today it returns Manager.mEwRegistryOptions from the dialog's archive manager, which it reaches by reflection. The tests never used that; they always made a fresh EwRegistryOptions. To keep the tests' current behaviour I will make Options a readonly field that holds a new EwRegistryOptions. That changes what ArchiverUi.Options means, so I still need to check whether any other test reads it and expects the manager's instance. Since EwRegistryOptions appears to read and write the registry directly, a separate instance probably sees the same data, but I should confirm that.

In the test classes I won't rewrite every use of options and folder. I'll replace the fields with expression-bodied properties that forward to ui.Options and ui.Folder, so the test bodies stay unchanged. Dispose becomes a single call to ui.Dispose(). The constructors go away. Calls to the old private StoredValue become ArchiverUi.StoredValue. The rule tests keep their StoreRaw helper, since it is a writer that only they use. ArchiverUi needs a using for System.IO.

On edge cases: the folder now carries the "archiver-tests-" prefix for rule tests too. That is harmless because it is unique per Guid. Deleting the folder last means that if an earlier step in Dispose throws, the temporary folder may be left behind. The old code had the same exposure, because ui.Dispose() ran before the delete. StoredValue still throws a null reference if the key is missing, just as before. The OpenSubKey handle is not disposed, which also matches what was there.

No new tests are needed. The existing assertions pin down the behaviour: the report file ends up in folder, ArchivePath matches folder after the folder dialog, the stored registry strings match expected values, and the date round-trip works. If they all pass unchanged against the shared fixture, the refactor kept behaviour. I'll also check that each test still gets a new, empty folder and that no directory is left behind after a run.